A client that sends more than one message over the updater's named pipe loses everything after the first. On the server side, a connection whose client has gone away is never noticed, so its loop keeps polling. Shutdown may also race with new pipe instances being registered. Every message should arrive, and a finished connection should end cleanly.

On the client, SendMessage wraps _pipeClient in a StreamWriter inside a using block. Disposing that writer also closes the pipe, so the next send on the same client fails. Passing leaveOpen: true keeps the pipe open, so one client can send several lines. On the server, RunInner waits for a connection and then calls Run(_pipeName) so another instance is ready for the next client. It then reads in a loop guarded by isNotDisconnect, sleeping 50 ms between passes, and as far as I can tell that flag is never set inside the loop. Once the client closes, ReadLine keeps returning null and the thread never leaves. I'll set isNotDisconnect from pipeServer.IsConnected on every pass. A broken pipe then ends the loop, and any lines still buffered are read first.

Because every instance is registered from its own RunInner thread, PipeServers.Add can run while Stop is iterating the list. List is not safe for that. I'll lock on PipeServers around both the Add and the foreach in Stop. A new lock object isn't needed because the list is private to this class.

Server message mode only exists on Windows, so the test uses a plain byte-mode NamedPipeServerStream. It should pin down that two SendMessage calls from one NamedPipeClient both arrive as lines. After the client is disposed, the next ReadLine should return null, which is the signal the server loop depends on.